This EQ page has three problems. On phones set to a language that writes decimals with a comma, the frequency labels such as "12.5k" or "1.25k" are read wrongly, and the curve labels end up in the wrong place or the page fails. If I drag a band and then tap another band within the short send delay, the device gets the new band instead of the one I edited. Closed pages keep reacting when the device disconnects, and they are never freed. Labels should place correctly in every locale, and edits should reach the right band.

Right now the constructor subscribes `onDevLeaved` to the static `BleOpt.DevLeaved` and never unsubscribes. Because the event is static, every instance of this page that was ever built stays reachable through it. Each one keeps handling a device-leave after the user has closed it. The sibling pages (Pg003, Pg006, Pg007, Pg008) have the same pattern, and I'm fixing them the same way.

The fix is to subscribe in `OnAppearing` and unsubscribe in `OnDisappearing`. `OnAppearing` can run several times, for example when a page on top of this one closes. Pairing the two overrides keeps the subscription count at one while the page is visible and zero otherwise. The cost is that a page hidden under another page does not hear a disconnect. That seems fine, because `OnAppearing` already re-reads `CSysMess.Dm.Online` and sets `btn_Cnnt`, so the page catches up when it is shown again.

The frequency labels are parsed with `float.Parse` under the current culture. A label like "12.5k", with the "k" stripped, relies on "." being the decimal separator. In a comma-decimal culture it probably either throws or is read as the wrong value. That moves the label off its point on the curve, or breaks the layout code entirely. These strings are fixed UI text, not user input, so passing `CultureInfo.InvariantCulture` to both branches is the right fix rather than anything locale-aware. The comment should say the "k" handling holds in any culture.

The send bug comes from the debounce. The `ValueChanged` path and the `_tm_Elapsed` step path both update the band and then enable `_tmSend`. When `_tmSend_Elapsed` fires, it reads `eq.CurrEqIndex`, which is the band selected at that moment, not the band that was edited. If the user presses another band within the delay, the pending write goes to the wrong band, and the edited band is never sent.

One option is to flush the pending send whenever the selection changes, as Pg003 does on a channel switch. But band selection happens inside the `eq` control, so I have no clean hook here. Instead, each place that enables `_tmSend` stores the edited index in `_tmSend.Tag`, and the elapsed handler uses `(int)_tmSend.Tag` both for the index byte and for indexing `EqList["In"]`. The handler still reads the band's current values from the list, so a burst of edits still collapses into one write with the latest data.

Every site that enables `_tmSend` has to set `Tag` first. Otherwise the unboxing cast fails on null, so I need to check the file for any other enable sites. `CurrEqIndex` should box as an `int` for the cast to work, which I still need to confirm.

Tests should pin down three things:
- Under a culture like de-DE, "1.25k" gives 1250 and "12.5k" gives 12500.
- Editing band A and selecting band B before the timer fires produces a single `InEqSet` for band A.
- After showing, hiding and showing the page again, raising `DevLeaved` calls the handler exactly once, and a page that has disappeared no longer receives the event.